The nearby-checker action in NearbyCheckerRegister fails when its CheckerOrigin variable is set but holds no GameObject, because it then reads the transform of a missing object instead of falling back to the local character. An empty origin should default to the local character, just as an unset one does, so FSMs don't break.

Right now the fallback condition checks CheckerOrigin.IsNone first and then CheckerOrigin == null. Two things are wrong with that. The null comparison comes after IsNone is already read, so it can never protect anything. And nothing covers the case where the variable exists and is not "none" but its Value is null, for example when the referenced object was never assigned or has been destroyed. In that case we go straight on to CheckerOrigin.Value.transform when building the NetworkCharacterList.NearbyChecker, and that throws.

I'll put the null check first so the short-circuit actually guards IsNone, and add a Value == null check next to it. UseLocalCharacter keeps its override role. One thing I'm not changing: if CheckerOrigin itself is null, the fallback still assigns to CheckerOrigin.Value and would fail there anyway. That probably can't happen for a serialized FSM field, but it's worth a look. A test should give an origin variable whose value is null and check that the checker is built around LocalCharacter.Instance.